The ticket view builds its bindings by naming members of the Ticket model: the price, the purchase command, the purchase-button visibility flag and the ticket name. The framework now gives views view models, and in this app a project-specific ticket view model is registered for tickets. The bindings should refer to the ticket view model's members so that they match what the view is bound to. That way, renaming or removing a property in the view model shows up as a build error and no longer fails silently at runtime. The trip and point views get the same treatment.

Five SetBinding calls in this view take their path from nameof(Ticket.X): TicketPrice for the price label and the price-button label, PurchaseButtonClickCommand for the tap gesture on the inner grid, ShowPurchaseButton for the price-button frame's visibility, and TicketName for the name label. nameof yields only a string, so the view binds to whatever object it is given. The problem is that the compile-time check points at the wrong type. The binding context is now the ticket view model. The app registers TicketViewModel to be replaced by RALSATOTicketViewModel, so the real source is that view model, not the Ticket model. If Ticket and the view model ever diverge, the nameof references keep compiling while the bindings break at runtime.

I will switch every reference to nameof(TicketViewModel.X) and add the Com.Mentz.Common.ViewModels.Ticketing using. I will use the base TicketViewModel and not the RALSATO subclass. These properties belong to the base type, and naming the base keeps the view working with any registered subclass. The trip view gets the same treatment through TripViewModel. The point view is different: it names RALSATOOdvViewModel, probably because members such as IconSource or NameTextMargin exist only on that subclass. The view still needs a look to confirm it has no leftover Ticket references and no other binding paths that name the model. The Efa.Basic using probably stays because other code in the file still uses it.

The path strings stay exactly the same, so runtime behaviour should not change. The useful check is that TicketViewModel actually exposes all four members under these names, so the view compiles. A UI test that finds TicketView.Label.TicketName and confirms the name and price are filled in, and that tapping the price button runs the purchase command, would show the bindings still resolve.